The PNG save path leaks GDI+ objects. Each save decodes the received bytes into an Image and copies it into a Bitmap. The decoded image is never released, and the copy is not released if saving throws. Saves should release everything they allocate, even on failure, so long runs don't exhaust GDI handles.

Right now the method decodes bmpData through ImageConverter.ConvertFrom into an Image and wraps that in a new Bitmap. Only the FileStream sits in a using block. The decoded Image is never disposed at all. The Bitmap is disposed by a plain call after the stream block, so if Save or the FileStream constructor throws (a missing target folder, for example, since the folder is not created here), that call is skipped too. Each save therefore leaks at least one GDI+ image. In a process that saves many images, that adds up.

The simplest fix is to stack the Image and the Bitmap as using statements ahead of the existing FileStream using and drop the trailing Dispose call. The three then dispose in reverse order on every exit path, and nothing needs to outlive the method. The same leak cleanup is happening elsewhere: forms disposed after ShowDialog, and old background images disposed before they are replaced.

A test should check that saving still writes a PNG. It should also check that a failing save, such as a nonexistent directory, propagates the exception without leaving the image objects alive.